During synchronisation, the local variable that holds the result of fetching the last three scores for a question is named followUpDate. That name misleads anyone reading the score recalculation. The name should state what the value actually holds. Behaviour must stay unchanged.

In SynchronisationFunc, the loop over questions calls scoresAccess.GetLastFrageScore(frageId, selectedLernalgorithmus, 3). It stores the result in a variable called followUpDate and passes that into CalculateNewFrageScore together with frageScore and newFrageScoreList. The method name and the count argument of 3 suggest it returns a set of recent score entries, not a date. A reader could wrongly assume the learning algorithm receives a scheduled follow-up date. The fix is to rename the local to lastScores so it matches what GetLastFrageScore returns.

This is purely a rename within one method. The call arguments, the algorithm lookup through GetPlainLernalgorythmus, and the addition to frageScoreUpdateList stay as they are. I'm not touching the method names or the parameter names of CalculateNewFrageScore, because that would spread into other files. The variable is local, so nothing else needs to change. Behaviour is identical, so existing synchronisation tests only need to still compile and pass. No new test is needed.